This data class does not build cleanly. OEISerialize and OEIUnserialize report their failure with a cause name that the OEIIOException cause enum probably does not define. The file also carries using directives it no longer needs. It should compile again, and both methods should still refuse clearly with the right cause, so that callers catching OEIIOException keep working.

Right now OEISerialize and OEIUnserialize both throw OEIIOException with OEIIOExceptionCause.InvalidOperation, and they do so unconditionally, because this type is not meant to be streamed that way. The cause enum probably names that case InvalidCall, not InvalidOperation, so I still need to check its members before settling on the name. I am keeping the OEIIOException type rather than switching to NotSupportedException or writing a real serializer. Any caller that already catches OEIIOException and reads the cause should behave exactly as before, apart from the new cause value.

While I'm in here, I'm dropping the using directives for IxvaBex, IxvaBex.NWN2.Data.Templates and System.Collections, which look unused. IxvaBex is a parent of this file's namespace IxvaBex.NWN2.Data, so its types resolve anyway. I still need to confirm that nothing here refers to a Templates type or a non-generic collection by its short name. Several other files are getting the same trim of stale usings. A test should check that both methods throw OEIIOException with cause InvalidCall, and that the project builds.